The request-handling code in Module1 is hard to follow because several names say nothing about what they hold. The server certificate callback has a two-letter name. In readResponse2sql, the header dictionary, the response body and the two message ids have names that suggest URLs or load parameters. The same request id in payment and accountStatement is just a single letter. Anyone tracing the save-then-delete order or the return codes has to work out what each variable means first. I want names that match the contents, with no change in behaviour.

Today readResponse2sql sends a GET to host plus "/messages/next" through HTTPQuery, passing a string by ref that receives the response body and a dictionary by ref that receives the response headers. The body variable is called url. The header dictionary is called ratelLoadParameter. The Message-Response-Id value lands in U and the Message-Request-Id value lands in url1. None of these names fits. The code then calls SqlUpdate(url1, SQLconnectionString, url), which reads like it passes two URLs when it actually passes a request id and a response body. That is the main source of confusion.

payment and accountStatement already call HTTPQuery with variables named Response and Parameters, so the rest of the file has a convention. I will follow it. In readResponse2sql the dictionary becomes Parameters and the body becomes Response. The two header values become ResponseID and RequestID, after the header each one comes from. In payment and accountStatement the single-letter U holds the Message-Request-Id and is passed to SqlInsert and on to readResponse2sql as requestIdToFind, so RequestID fits there too. Another option is to leave the names alone and add more comments, but the comments already explain the flow. The names are what contradict it, so renaming is the direct fix.

The certificate callback dq is only meaningful through the line that assigns it to httpWebRequest.ServerCertificateValidationCallback. I will call it ValidateServerCertificate and update that assignment. Its signature and the MarshalAs U1 return attribute stay exactly as they are. Only the name changes. Because the method is internal static on a partial class, other parts of the project could refer to it. Those still need a check so nothing keeps pointing at the old name.

Everything else has to stay put. In readResponse2sql, a non-1 status from either HTTPQuery call is still returned unchanged. A missing Message-Response-Id still returns interatsioon - 1 when interatsioon is above 1, and -2 otherwise. A missing Message-Request-Id still logs and returns -3. A SqlUpdate result other than 1 still returns -5 before the DELETE is sent. The DELETE target is still host plus "/messages/" plus the response id. The Response = Requst_POST_String = "" chain still clears the body before the DELETE. The equality check against requestIdToFind is still made on the request id. In payment the POST status is still ignored and a missing request id returns -4. In accountStatement a non-1 POST status is still returned directly. I am keeping Requst_POST_String and interatsioon as they are to keep this focused, even though they read oddly.

I must not lose the out-parameter bindings when I rename. Each TryGetValue call must write into the same variable that is used later. The ref arguments to HTTPQuery must keep pointing at the renamed locals, so the second call in readResponse2sql still fills the fresh dictionary. Swapping RequestID and ResponseID by mistake would send the DELETE to the wrong id or store the reply under the wrong row. That is the one place where a rename could change behaviour.

Since behaviour should be identical, tests should pin the existing contract. Against a stubbed message queue:
- three stored-and-deleted messages followed by an empty read should return 3;
- an empty queue on the first call should return -2;
- a missing request id should return -3;
- a failing SqlUpdate should return -5 with no DELETE issued;
- the DELETE should target the response id, while SqlUpdate receives the request id and the body.
For payment and accountStatement, the request id passed to SqlInsert should be the same one passed on to readResponse2sql.